Across the MBOX converter wizard, the path and name handling calls ToString() on values that are already strings. One place also copies the destination text with Substring(0). These calls do nothing but make the code harder to read. I want them removed so the string handling is plainer, and the behaviour should stay exactly as it is now.

Here, strSourceDirectory gets ToString() before every LastIndexOf('\\') and Substring. That is probably already a string, since the other files treat it the same way. String.ToString() returns the same instance, so dropping the call changes nothing. The destination directory is built with DestinationTextBox.Text.Substring(0) and then Remove(lastSlashIndex + 1). Substring(0) just gives the same text back. Assigning Text directly and keeping the Remove keeps the trailing backslash and drops what follows it. I'll leave srcMboxFiles[...].ToString() alone. That is probably a collection of objects, and there the call may actually convert something.

One edge case needs a look. If strSourceDirectory can ever be null, both forms throw NullReferenceException, so removing ToString() doesn't change that failure. The same goes for inputmsg.Subject, where a null still lands in the empty catch. The same cleanup has to happen in the other wizard pages, with the same split between what I remove and what I keep. A test should pin down the PST root folder name from a source directory with and without a ".pst" suffix. It should also cover the case where the source directory has no backslash and the file path is used instead. The destination directory should still keep its trailing backslash.